Each run of the shared-maps tests leaves a temporary "level-server-…" folder behind in the system temp directory. The folder should be deleted when each test finishes so repeated runs don't pile up stale server data on developer machines and CI agents.

Right now the constructor builds a unique path under Path.GetTempPath() and passes it straight into StartServer, which hands it to the LevelServer process. Nothing keeps that path afterwards, so Dispose can only stop the server and cannot remove the folder. It has to be kept around for cleanup. I'll make it a readonly field initialized with the same Guid-based name, let StartServer read the field instead of taking a parameter, and have Dispose call Directory.Delete(folder, true) after StopServer.

Order matters. The server process may hold files open, so the delete has to run after StopServer. That only works if StopServer actually waits for the process to exit, and I should confirm that. The recursive flag covers whatever subfolders the server creates. If the server never creates the folder, Directory.Delete throws, so I should check whether StartServer or the server itself guarantees it exists. A quick test run should show no leftover folders in temp.